The statement-of-account user control in DalnoTec.Uc is hard to read and risky to touch. In the load, open and delete handlers, locals have single-letter or cryptic names such as x, z, w, xview, xViewJournals and xDel. Worse, x means the loaded entry list in one method and an invoice or a voucher in another, so it is easy to confuse what a variable holds when changing the open or delete routing. I want those locals renamed to say what they hold, matching the clearer names in the journals control, with no change at all in behaviour.

Right now _Load reads view_saccounts with AsNoTracking, ordered by Date then ID, into a list called x. When _all is false it narrows that list to entries whose Date falls inclusively between dteFrom and dteTo. The result is bound to BdgViewSaccounts. The open handler copies BdgViewSaccounts.Current into z, pattern-matches it into xViewJournals, finds the journal by TranxNb into w, and switches on w.TranxID. Inside that switch it reuses x for an invoice and, in a separate branch, for a voucher. The delete handler uses xview and a flag xDel. Nothing is functionally wrong. The problem is that names like x and w say nothing about the data they hold. x in particular means three different things across the file.

The fix is purely naming. The list in _Load becomes entries. The current grid row becomes entry in both handlers. The journal lookup becomes journal, and the invoice and voucher lookups become invoice and voucher. The delete flag becomes deleted, which is the name the journals control's delete handler is getting at the same time, so the two sibling controls read alike. In the open handler I can also drop the throwaway z and pattern-match BdgViewSaccounts.Current directly. That is equivalent, because z was used only for the type test.

I considered going further. Both controls have the same 26/27, below-20, otherwise routing, and I could factor it into a shared helper. The same goes for flattening the delete flag into early returns. I am holding back on both. A shared helper would touch two controls' behaviour at once. Turning the flag into early returns would change the control flow I am trying to leave identical. A rename-only change is easy to verify by reading and keeps the history clean for any later refactor.

One subtlety needs care. The open handler switches on journal.TranxID, the journal row found by TranxNb. The delete handler switches on entry.TranxID, which comes from the grid row. The existing comments call out that difference. I must keep each handler reading from the same source it does now and must not unify them while renaming. The invoice and voucher lookups are scoped inside their own branches of the if/else, so giving them distinct names introduces no scope clash. The invoice and voucher branches' FrmManage... constructors must keep receiving journal.TranxID, AID, AAID and TranxNb in the same order.

Elsewhere in this control, the unbound-column handling after the load block and anything below the delete success check keep their current names unless they use these locals. The compiler will flag any stray reference to x, w or xview I miss. The journals control's b-to-deleted rename goes alongside, so the two delete handlers match.

As for testing, behaviour must be unchanged. Loading with _all false should still show only entries dated inclusively between the pickers' dates, ignoring time of day, ordered by Date then ID. Opening a row whose journal TranxID is 26 or 27 should open the journal form. A journal TranxID below 20 should open the invoice form after the open- or closed-invoice privilege check on Closed. Anything else should open the voucher form. Deleting should route the same way on the row's TranxID, and it should reload and show the OK message only when the delete call returns true.